The test form's Bluetooth callbacks, status-text lookups, transfer-area checks and counter-mode setting all compare against bare numbers: scan statuses 1, 2, 3, 4, 5 and 0, connection statuses 0 through 16, error codes 0xE00012A6 and 0xE0004005, and counter modes 1 and 0. Nobody can tell what these mean without looking up the library headers, and they silently go wrong if the library values ever change. The code should read in terms of the library's own named statuses, error codes and modes, while behaving exactly as it does now.

Right now the scan callback switches on `bsr.status` with literal cases: 1 starts the scan UI, 2 adds a device, and both 5 and 4 end the scan. `LogBtAction` switches on the same kind of value and maps 1, 5, 0, 3 and 4 to log text. Status 2 falls to `default` and returns, which is intended because `AddBtDevice` logs each device itself. The connection callback treats status 13 as "message received". `GetBtConStatusStr` maps 0 through 16 to human-readable strings. Two places compare `IsTransferActiv`'s result with 0xE00012A6, the cancel-scan path ignores 0xE0004005 when logging, and the counter-mode handler sends 1 for "Normal" and 0 for "Inverted". Each of these numbers means something in the library, but the code never says what.

The project probably already has enums for these: `BtScanStatus`, `BtConStatus`, `FTERR` and `CNTMODE`. I use them where the values are consumed. I keep the method signatures and the callback structs as they are, because `bsr.status`, `status` and `action` come in as plain integers from the native side, and changing those types would ripple into the interop declarations. So I cast at the point of use instead. Switches become `switch((BtScanStatus)x)` or `switch((BtConStatus)x)`. Comparisons against error codes cast the enum member to `uint` to match `errCode`. The counter mode casts `CNTMODE` members to `int`. I also update the comments that cite raw numbers so they name the members.

The whole point is to change nothing, so every mapping has to line up exactly. I still need to confirm the enum values against the numbers in use:
- In `BtScanStatus`: SCAN_NOT_POSSIBLE=0, SCAN_START=1, SCAN_RESULT=2, SCAN_BUSY=3, SCAN_TIMEOUT=4, SCAN_END=5.
- In `BtConStatus`: BT_SUCCESS=0 running in order through BT_NO_LISTEN_ACTIVE=16, with BT_MSG_INDICATION=13.
- In `CNTMODE`: MODE_NORMAL=1 and MODE_INV=0.
- In `FTERR`: FTLIB_ERR_THREAD_NOT_RUNNING=0xE00012A6 and FTLIB_BT_CON_WAIT_BUSY=0xE0004005.

If any of these is off by one, the UI silently shows the wrong text or takes the wrong branch.

`FTERR`'s underlying type needs a look. If it is `uint`, the cast is trivial. If it is `int`, those hex values would not even fit without an unchecked declaration, so the existing definition tells me how the cast behaves. For `BtConStatus`, casting an out-of-range int to the enum is legal in C#. An unknown status therefore still falls through the switch to the "Invalid status returned" message, which still formats the original `status` integer. The same holds for unknown scan statuses, which are simply ignored or hit `default` as before.

Nothing outside this file should need to change, since the enums and the library calls stay as they are. The comment above the transfer-area check collapses to a plain statement of intent, because the constant now carries the meaning. I leave the order and grouping of cases alone so the structure stays easy to compare.

A test should pin down that behaviour is identical:
- Each connection status from 0 to 16 yields the same string as before, and something like 17 yields the invalid-status text.
- Scan status 2 adds a device but produces no `LogBtAction` line.
- Statuses 4 and 5 both end the scan.
- An `IsTransferActiv` result equal to the not-running code still shows the message box.
- The wait-busy code is still not logged on cancel.
- Selecting "Normal" in the counter combo still passes 1 to `SetCntConfig`, and "Inverted" still passes 0.